The editor's mouse handling compares `Event.current.button` and `GlyphEditorEvent.button` against a bare `0` wherever it means "left click". This is true in the graph window's image toggle, the graph click entry point and the tab strip, and also in the region header/close/resize handling. A reader has to know Unity's numbering to follow these checks, and it is easy to type the wrong digit. The left-button checks should read as left-button checks, with no change to behaviour.

Today every left-click guard in this editor window compares the button index to the literal `0`. The places are the MouseDown/MouseUp pair around the image rect that clears `imageActive`, and the graph entry check that also requires edit mode, focus and no control or alt modifier. The tab strip's MouseDown and MouseUp loops over `tabs` use it too. The region code elsewhere does the same for its header press, close click and resize drag. Nothing here is broken. The intent is simply implicit, and the checks are spread across files, so a wrong digit in one of them would be hard to spot.

I'll replace each `0` with `MouseButton.LEFT`. Writing a local `const int LeftButton = 0` in each class would repeat the definition per file. A single shared name keeps every site consistent, and it gives right and middle clicks an obvious place to go later. `MouseButton.LEFT` has to equal 0 exactly and be comparable to an `int` button index. If it is an enum, the comparison with `Event.current.button` would need a cast, so I should check whether it is an int constant. I also need to make sure the name doesn't clash with Unity's own `MouseButton` types in the files' usings.

This is meant to be purely a rename. Every condition keeps its other clauses unchanged: rect containment, hotControl checks and modifier flags. A quick test should confirm that a left click still starts a graph selection, switches tabs and closes a region, and that right clicks still fall through to whatever handles them. I should also search the project for any remaining `button == 0` comparisons and convert them too.